Several test classes in the minigame, GUI and game test suites each carry their own private copy of the same two helpers: a reflection lookup for reading a non-public instance field, and a routine that stops the running game and waits until the application is back at the main menu with no game context. The copies are identical and drift-prone; a fix to one will not reach the others. I want every test to use one shared version of each helper, with each test's behaviour and assertions unchanged, so that teardown and private-field access are defined in one place.

Today the Nim minigame tests declare a private static Field<T> that calls GetType().GetField with BindingFlags.NonPublic | BindingFlags.Instance and casts the result. They also declare a private ToMainMenu that calls App.StopGame(true, ApplicationState.MainMenu) and steps until ApplicationState is MainMenu and GameContext is null. The poker test has the same Field<T>. At least three other classes, two in the Gui namespace and one in Game, each carry the same ToMainMenu. One GUI test class already calls GuiSteps.Field<Label> from the GalsaNia.Tests.Gui namespace. That tells me a shared reflection helper already exists there, or is meant to live there.

The problem is plain duplication. None of these copies is wrong, but they are word-for-word identical. Teardown matters especially, because the next test in the same process relies on the application being back at the main menu with no context. If one copy ever got a stricter or looser wait condition, tests could start leaking state into each other in ways that are hard to trace.

For field access I will use GuiSteps.Field rather than invent a new home, since the GUI tests already call it. The Nim file then needs using GalsaNia.Tests.Gui in place of using System.Reflection. I should check that GuiSteps.Field uses the same binding flags and casts the same way. If it does not, StartNim's "as MgPickingStones" cast and AssertStopped's Assert.Null on _currentMinigame could behave differently, for example when a field is declared on a base class.

For stopping to the main menu, the natural owner is the game harness behind _game. It already offers StepUntil and Application, and every copy of ToMainMenu uses only those. So the shared version becomes a StopToMainMenu method on that harness, keeping the exact StopGame arguments and the same wait condition. I prefer that to a static GuiSteps method taking the harness as an argument, because it reads as a step of the fixture itself and it lives in the Game and Minigames namespaces as comfortably as in Gui.

Every call site then changes mechanically. In the Nim tests that covers StartNim, AssertStopped, the cancel test, Play (including the _state check inside the StepUntil lambda, and the _marbleRows, _readyBtn and _game lookups), and the won and lost endings. The poker test's many lookups change as well: _viewDecision, _rerollView, _viewCall, _viewDie, the _active flags, _playerRoll, _pirateRoll and _pirateCall. The GUI and Game test classes swap ToMainMenu for _game.StopToMainMenu, including the savegame test, which stops to the menu in the middle of the test and then loads a save. That mid-test use is the edge case to watch: the shared helper must leave GameContext null and the state at MainMenu exactly as before, or the load that follows will start from a different state. Other files I have not gone through probably hold more copies, and I should search for any remaining private Field or ToMainMenu definitions.

No new behaviour needs testing. The existing suites are the check: the Nim cancel, win and loss paths, the poker runs, the GUI view tests and the door and savegame tests should all still pass. If I add anything, it would be a small check that StopToMainMenu returns with ApplicationState at MainMenu and GameContext null. That would pin down the contract the later tests rely on.